The plug-in tests don't pin down two basics. Nothing checks that the simulated session reports Act version 11. Nothing checks that a US session shows the English tooltip for the CompanyBuilder button. A broken fake or a wrong language would still pass unnoticed.

Today the German test builds a Session("DE"), shows the view and checks the German tooltip on the "Contact Detail Toolbar". The US licence test builds a Session("US"), shows the view, sets gLicenser.KeyNotValid and runs the command, expecting two dialogs. Neither test asserts what the fake session claims about itself. If the default session.AM.ActVersion drifted, the tests would quietly exercise a different setup. The US path also never confirms that the button came up with English text.

I'll assert ActVersion equals 11 right after creating the DE session. In the US test I'll check the tooltip before running the command. That mirrors the German check, so both languages are covered without a separate theory. I'll reach the bar as CommandBarCollection(0) rather than by name. I still need to confirm that index 0 is really the contact detail toolbar. Separately, WindowTests repeats the same four option settings, so I'll fold them into one shared helper.